The settings dialog does not pick up the current save type when it opens, unlike view size, grid cell size and subdivision. A user's saved choice (target, colour+alpha, composite opacity) can look reset and may be lost. The dialog should start from the stored save type.

The constructor already reads ViewSize, the grid cell size and Subdivision from ApplicationManager.Instance and fills the matching text boxes. SaveType is never seeded there, so the dialog starts from its default. If the value is written back on OK, the user's earlier save mode is probably overwritten without notice. I'll assign this.SaveType from ApplicationManager.Instance.SaveType next to the others and extend the comment, since these values come from the manager rather than the constructor arguments. The `using GLib;` looks unused, so I'll drop it.

The export code now casts ApplicationManager.Instance.SaveType to Constant.SaveType. That suggests the manager's property type has changed, so I need to check that the dialog's SaveType property accepts it and add a cast if it doesn't. I also need to confirm the SaveType setter updates the radio buttons or combo box. A test should set each of the three save types, open the dialog, and check that it shows that type. It should also check that closing with OK leaves the value unchanged.